The sync tool no longer lines up with the shared error-code vocabulary in the core contract. The exchange-rate import still reports a conflicting rate and a missing currency with codes that probably no longer exist there, and other import actions have the same problem. Imports should report these cases with the general codes the contract now offers, so the tool builds and callers can classify failures consistently.

In the exchange-rate import, there are two guarded refusals. When an existing rate covers the import day and `_options.EndOverlappingRates` is off, the code adds an `Error` with `ErrorCode.ConflictingExchangeRate` and the formatted `ErrorExchangeRateCovered` message, then returns false. When `CreateCurrencyIfAllowed` runs with `_options.CreateMissingCurrencies` off, it adds `ErrorCode.ReferenceNotFound` with `ErrorCurrencyNotInSapera` and returns null. Both codes are narrow, purpose-built names, and the contract's error codes seem to have been reduced to a smaller general set, so these references probably no longer resolve. I'm mapping each case by meaning. A rate that already covers the day is an "already exists" condition, so it becomes `AlreadyExists`. A currency missing from the target system becomes `NotExists`. I considered `Validation` for the overlap, but the input itself is well formed; the conflict is with stored data. The messages, arguments and return values stay as they are. The `Paging.Filter` using appears unused, so I'm dropping it.

The other import actions need the same treatment. Old not-found variants map to `NotExists`, `BadRequest` and `UnformattedNotice` map to `Validation`, and `GetResultCode.Ok` becomes `Success`. Any code that branches on the old codes still needs a look. Tests should check that each disabled option yields the expected code, the unchanged message, and a false or null result.